The EXESS import view model no longer compiles after the dialog service's message box parameters were renamed. Both the "import not possible" prompt and the "import possible with log" prompt still pass the error icon under the old argument name. These calls need updating so the build succeeds and both prompts keep showing an error icon with Yes/No buttons.

In this view model, both paths of the EXESS import call DialogProvider.ShowMessageBox with the view model, a message token, MsgBox_ImportExessTitle and MsgBoxButton.YesNo. They pass MsgBoxImage.Error through a named argument called icon. The failure path first writes response.Result.String to logFilePath and then asks whether to open the log. The success-with-log path opens the log with NorrorelProcess.Start on Yes. Across the codebase, callers pass the same concept under different names, such as icon, messageBoxImage, button and dialogButton, and the provider's parameters now settle on image and buttons. With the new parameter names, icon: no longer binds and the project fails to compile.

The fix is to rename icon: to image: at both call sites. I could switch to positional arguments instead, but named arguments make it clear which value is the image and match the other updated callers. The button argument here is already positional, so it needs no change. The behaviour stays the same: dialogResult ?? false still treats a dismissed dialog as No. The compiler is the main check that the arguments bind correctly. A test could confirm that ShowMessageBox is called with MsgBoxImage.Error and YesNo, and that the log opens only on an explicit Yes.